The town scene picks menus and cartoon data by bare numbers: menu 0 is the house, menu 1 is donate, and the town-event cartoon file is found by arithmetic on the menu value. Nothing ties these numbers to the menu or cartoon they mean. If either list is reordered or extended, the sleep redirect, the button colours or the random town cartoon silently go wrong. These checks should be written against the named menu and cartoon identities, with no change in behaviour.

In `SceneTown`, the sleep check redirects to the sleep menu when `(int)_menu != 0`, which really means "not the house menu". The colour override checks `_menuIndex == 0` for avocado green and `== 1` for donate blue. The random town cartoon takes its range from `cartoonDataFileArr[(int)_menu + 2 - 2]`, but then shows `eCARTOON.townEventTodayAcademy + ((int)_menu-2)`. These two expressions only point at the same file if `townEventTodayAcademy` happens to equal 2. I'll compare `_menu` with `eTOWN_MENU.house` directly, compare `_menuIndex` with `(int)eTOWN_MENU.house` and `(int)eTOWN_MENU.donate`, and build the array index from the same `townEventTodayAcademy + ((int)_menu-2)` expression used for `ShowCartoon`. That way the range and the displayed cartoon cannot drift apart.

I'm not adding a lookup table from menu to cartoon, because the `-2` offset already matches how `Card` lays out the town event files. The offset still assumes the event menus start right after house and donate. I'll keep that assumption in one visible expression rather than hide it. The same cleanup is needed wherever the cartoon files are indexed as 0, 15, 16, 17 or 20, or the town sprites as 4, and that includes `Card`, `SceneTown_TodayAcademy`, `SceneTown_Fortune` and `SceneTown_Bank`. A test should check three things: sleeping still redirects every menu except house, house and donate keep their colours, and for each event menu the random index is drawn from the same cartoon list that is then shown.